Several loops and async calls in the client still copy a loop variable or an awaited result into a redundant local before using it, such as `var t = type` and `var plugin = p`. This adds noise and makes the code harder to read. The wanted outcome is the same behaviour with these pointless intermediate variables gone.

In MainWindowVm, the assembly scan copies `type` into `t` before handing a lambda to DispatchBackground. The plugin search loop copies `p` into `plugin`. These copies are the old idiom for avoiding foreach-variable capture in closures. Since C# 5, each foreach iteration gets its own variable, so capturing `type` directly in the DispatchBackground lambda behaves the same as capturing `t`. That holds only if `type` is a foreach iteration variable and not a for-loop or outer variable, which I still need to confirm where it is declared. For the plugin loop, I rename the iteration variable to `plugin` so the body needs no edits.

The same cleanup applies elsewhere. The device loop copies into `currentDevice`, which is captured by a FirstOrDefault lambda. An awaited InvokeDeviceAsyncMethod result goes through `r` before being assigned to `result`. Behaviour must not change, so a test should check that external viewers are still each instantiated from the correct type, and that search results list the same plugins as before.